The plan and execution element view models each hand-write the same weak-reference subscription to the favorites repository, so the repository does not keep elements alive. Keeping these copies identical is error-prone. I want one shared way to do it, so every element behaves the same and future elements get it right.

Today the TestPlanElementViewModel constructor builds a WeakReference to itself and a self-referencing EventHandler. The handler forwards to FavoritesRepoPlansChanged while the element lives, and otherwise detaches itself from repo.FavoritePlansChanged. It stores that handler in _favoritesHandler and subscribes it. TestExecutionElementViewModel repeats this for FavoriteExecutionsChanged. I'll move the pattern into a protected static generic helper on the shared base class. It takes the element, an action that receives the live element, and an unsubscribe action, and it returns the handler. Both constructors then call it.

The main trap is capture. If either lambda closes over this, the closure holds the element strongly and the weak reference does nothing. So the callbacks use only the self parameter and the local repo, and the helper's summary says so. One difference is that the forwarded call now passes repo and EventArgs.Empty instead of the raised sender and args. I should check that the FavoritesRepo*Changed methods don't depend on those.

A test should cover three things. While the element is alive, raising the event updates IsFavorite. After the element is dropped and collected, it is no longer kept alive. The next raise removes the handler from the event.